Several entity behaviours misfire on maps. An entity whose parent name matches nothing throws during setup instead of staying unparented. Inputs fired by name lose their activator and caller. Killing an entity with several children strands some of them rather than moving all of them up. Adding a multi-bit spawn flag set can be silently skipped. Each should behave predictably so map logic runs as authored.

In setup, the entity looks up `m_parent` with `FindEntityByName` and reads `.transform` straight off the result. A name that matches no entity therefore throws a null reference. I hold the result in a local and only reparent when it is non-null, so the entity simply stays unparented. The method that fires an input by name builds a `SourceOutputElement` and calls `FireInput(it, Value)`, which drops `pActivator` and `pCaller`. I forward both, and I need to confirm that the `FireInput` overload taking them exists and accepts them in that order. `Kill` runs a foreach directly over `this.transform` while moving children to this object's parent. Each move takes a child out of the live list, so iteration skips siblings. Walking a `Cast<Transform>().ToArray()` snapshot fixes that, but the file needs System.Linq imported, which I have to check.

`AddSpawnFlags` guards on `HasSpawnFlags(nFlags)`. That is probably an any-bit test, so a mask with one bit already set adds nothing. Since OR is idempotent, I could drop the guard entirely. I keep an explicit all-bits check instead, so the intent stays readable. Tests should cover four cases. An unknown parent name must not throw. The activator must reach the input handler. Every child of a killed entity must survive under the grandparent. Adding a partly-set mask must set all of its bits.